From the print preview (FrmStampa), pressing Print and confirming the print dialog with OK does not reliably send a job to the printer under Mono. The pages show up in the preview as they should, but nothing arrives at the printer, so users cannot get paper copies of their pages. Print from the preview should put a real job in the printer queue. The existing test of the toolbar print button and the table list should also prove this end to end: the job count the system printing reports goes up by one.

Today the toolbar's print button (Buttons(8) in ToolBar1_ButtonClick) and MnuTableList open FrmStampa with the chosen tables. The test Print_TheToolbarAndTheTableListShowThePagesInThePrintPreview only records which tables the preview shows and closes the form. FrmStampa's print path copies the preview document's DefaultPageSettings onto PrintDocument1, sets NumPage to 1 and calls PrintDocument1.Print() inside a Catch that swallows every error. So when no job comes out, nothing complains.

My guess at the cause is Mono's preview. It probably leaves its own print controller attached to the document, and then Print() renders for the preview again instead of spooling to the printer. The fix is to give PrintDocument1 a fresh StandardPrintController right before Print(). That way the preview's state cannot leak into the real run. I'd rather do this than change how PPrew is wired. The preview has to keep its controller to draw pages, and the print run is the one place that needs the standard one. Setting it at that point leaves preview behaviour alone.

The test first needs to drive the flow. For the toolbar case I queue an action that clicks CmdStampa and then runs the usual anteprima capture. A second queued action finds the print dialog's OK button, which may sit one level down in a container, and clicks it. To see whether a job really reached the printer, I count jobs with "lpstat -W all -o" before and after, splitting the output on line feeds and ignoring empty entries. Using all jobs, not just pending ones, matters because a job could finish before I look. The assertion is exactly one new job, since only the toolbar path presses Print. The table-list path still only previews.

There are some edge cases. The test assumes lpstat and a CUPS printer exist on the test machine. Any other jobs added during the run would throw off the count. If the dialog has no OK button, First throws, and I want that to fail loudly. The existing checks stay as they are: messaggi must be empty and stampati must list the same tables. The test's name and summary need to say that Print now sends the job to the printer.